Two employee availability flows lose information. Marking several days "Partly Unavailable" at once only saves correctly when each day already has a stored range. Days without one are dropped, or share a single range, so a mixed selection does not get one event per day. Changing a pending leave request keeps its reason and manager, but the leave type falls back instead of showing the request's own type. Both should respect what the employee picked and what is already stored. The UI tests should cover multi-day partial unavailability, mixed stored and new days, and editing a pending leave.

On the availability page, the code behind "Partly Unavailable" builds its schedule list by filtering the selected days. It keeps only days whose CalendarEventModel is a stored, not-all-day, unavailable range. The existing comment says the page "starts one" when nothing is stored. With two fresh days, or a stored day plus a fresh one, the list does not hold one event per day, and the saved request cannot cover every chosen date. The fix is to map every selected day to an event instead of filtering. A stored range is passed through to be edited. Any other day gets a new CalendarEventModel with StartTime and EndTime both set to that date's midnight, which marks it as unset for the page to fill with the picked times. I carry over the day's existing Id when it has a model, and use 0 when it has none. I map rather than teach the page to invent missing days because the page already receives the list of dates and the edited events. Giving it a complete, ordered list keeps it simple.

For leave, LeaveDetailRequestViewModel copies Reason and the manager from existingPendingLeave in the constructor, but not the type. The type cannot be set there, because the TimeSheetEntries list only arrives once GetLeaveDetail returns. So I keep the pending leave in a field. After LeaveDetail loads, I set TimeSheetEntryType to the entry whose Id matches the leave's TimeSheetEntryTypeID. FirstOrDefault leaves it null if the id no longer exists, and a bad id should not throw.

The tests need a month with stored data. The stored availability and leave sit in March 2030, so I add a helper that pages the calendar with "Next" or "Previous" by the month difference from now. It waits until a CalendarDateView carries the event with Id 1102, so later taps hit the rendered month. TapDays matches on CalendarDate.Date == Day(day), which only works in the current month. Matching on the day number alone works in any shown month. Empty padding views are still excluded by the isEmptyDateView check.

The partial-unavailability test needs the same tap, pick and save sequence twice, so I pull it into a PartlyUnavailable helper taking a start hour and the day numbers. The first use marks the 15th and 16th from 13:00. The second save must then hold two events, each running from 13:00 to 17:00 and not all day. The second use goes to March 2030 and marks the 9th, which has a stored 08:00–12:00 range, and the 10th, which has none, from 10:00. The third save must carry Ids 1102 and 0 in that order. Both must start at 10:00 and end at 12:00. That shows the stored range was edited rather than duplicated, and that the new day took the picked times.

For leave, I extend the existing test. After the sick-leave submission I page to March 2030, tap the 16th and open Leave. I wait until the balance text is loaded and the view model is no longer busy, since only then is the type resolved. I check that LeaveTypeName reads "Annual Leave", then submit. The second leave request must then have one UpdatedLeaves entry with ID 1201, LeaveType 3 and the reason "Moving house".

One edge case is running the tests after March 2030. The month count is then negative and the helper pages backwards, so it still lands on the right month. I also want the existing assertions on the first save left intact.